The bullet-counting helper exists only as a private part of the battle tests' boss-holding helper, so shop tests cannot check the tank's real fire rate. They fall back on reading a private fire-interval field by reflection. Tests should be able to measure how many of each bullet are fired over a span of game time, from any test class.

Today the per-bullet counting loop sits inside BattleTests' Hold. It steps frames for a given time and, each frame, collects the active objects that have a Bullet component. Any bullet missing from the previous frame's list counts as a new shot, keyed by its name minus the last seven characters. The shop test wants the same measurement before and after buying attack speed, in place of reflecting on _fireInterval. So I am moving the loop into the GameTest base as a protected static Fired(seconds, step). The optional step action runs before each Engine.Step, which lets Hold keep re-placing the boss every frame, while plain callers pass nothing.

The first frame only seeds the list, so bullets already alive at the start are not counted. The loop bound is t <= seconds, and the frame count follows from that. Hold should shrink to a call that passes its positioning step. A few tests also need the prefs path, so it becomes protected. The shop test should pin down exact counts before and after the upgrade.